The device setup code copies `device` into a local variable `deviceData` of the same type and then reads crop data, pixels-per-mm and integration time through it. The alias adds nothing and makes the code harder to read, so it should go. Behaviour must stay exactly the same.

Right now the initialization block assigns `device` to a local `IdtxDevice deviceData` and reads `ImageCropData`, `PixelsPerMm` and `IntegrationTime` from that local. It then sets `IdInlineProcessing.ImageCropOffsets`, `_pixelsPerMm` and `CameraIntegrationTime` from those values. Because the alias is only a reference copy and is never reassigned, reading straight from `device` gives the same values. I'll drop the local and use `device` directly. I'd rather do that than keep it under a better name, since one name for one object is clearer. The later lines that compute `TransRoiSize` and `RoiHeight` from `_pixelsPerMm` stay unchanged.

I assume `device` is already typed as `IdtxDevice` or something compatible, so no cast is hidden in the old assignment. I should confirm that before removing the local. This is the same kind of tidy-up as inlining the temporary in `Complex.ToString` and dropping the redundant `Cast<double>()` in the standard deviation helper. No new test is needed. Existing tests should still pass, and checking that the crop offsets, integration time string and ROI sizes come out identical is enough.